On Mono, the main form in CCMUI does not end up filling the primary screen's working area when it sizes itself at startup. The width changes, but the window snaps back to its old height. The form should take the full working-area width and height on Mono as well as on .NET, leaving the same gap outside the working area as before.

Right now, after setting WindowState to Normal, the code assigns Width from Screen.PrimaryScreen.WorkingArea and then Height in a separate statement. Assigning Width alone raises Resize. The form's Resize handler probably resizes the form again while it runs, and under Mono that nested resize leaves the window at its previous height. So the later Height assignment has no effect, or gets undone.

The fix is to assign Size from WorkingArea.Size, which sets both dimensions at once. That way there is no intermediate state with the new width and the old height for Resize to see. Reordering the two assignments would not help, because whichever came first would still raise Resize on its own. The heightDiff calculation stays the same, and I keep a comment so nobody splits the assignment again. I should still check the Resize handler to confirm it reads a consistent size here. A test on Mono should confirm that after startup the form's Size equals the primary working-area size.